The customization file saves every value through XmlSerializer, so even a plain enum, bool or string comes out wrapped in its own serializer element inside each Item. That makes the file bulky and hard to read or hand-edit for the simplest settings, such as a docking state or a visibility flag. Simple values should be written as plain text inside their Item, in culture-independent form, and read back the same way. Complex values should keep their current XmlSerializer form. A saved file should still load into the same values.

Today the save method loops over m_items. For each value it serializes with an XmlSerializer for the value's runtime type into a scratch XmlDocument. It then creates an Item element with Key and Type attributes (Type being the FullName) and imports the serialized root as that Item's child. Loading resolves the type with Type.GetType and deserializes from the Item's FirstChild. Every value goes through the serializer, however trivial, so a bool turns into a nested element where a single word would do.

I'll ask TypeDescriptor.GetConverter for the type. If the converter can convert from string, I write the value as the Item's inner text using ConvertToInvariantString and skip the serializer. Load mirrors this: if the converter for the resolved type can convert from string, it reads InnerText with ConvertFromInvariantString. Otherwise it falls back to the old FirstChild deserialization. The invariant variants matter so that numbers and similar values don't depend on the machine's culture. Both sides decide from the same type, so the two paths stay consistent.

I prefer the converter test to a hard-coded list of enums, bools and strings, because it also covers ints, doubles and other primitives without special cases. The catch is that types like Point or Size have converters that accept strings too, so they will also become text. That is probably fine as long as they round-trip through the invariant form, but it's worth a check for the pane and toolbar values this class stores. I also restructure the save loop so the Item element and its attributes are created before branching, and I reuse the computed type instead of calling GetType repeatedly. The class summary needs updating to describe the two storage forms.

A string value that is empty gives an empty element, and InnerText reads it back as an empty string, which is right. A test should round-trip an enum, a bool, a string including an empty one, a number under a non-invariant culture, and a complex serializer-only type. It should also assert that the simple ones appear as bare text in the file.